Three PostgreSQL RTD server tests each repeat the same setup before doing any real work. They read the BACKEND_PG setting, open an Npgsql connection, create rte_prices as double precision, and write the RtePg topic config. MissingTableAndColumnGiveErrors also sends this through a private helper that only wraps its body. The copies can drift apart, and adding a new PostgreSQL test means pasting the block yet again. I want that setup to exist once, with each test stating only what it checks. The tests should behave exactly as they do now.

Right now PostgreSqlTableTopics, MissingTableAndColumnGiveErrors and DisconnectDataFreesTopic all do the same four steps: build an NpgsqlConnection from Setting("BACKEND_PG"), open it, call CreatePrices with "double precision", and call WriteTableConfig("RtePg", "Npgsql", connectionString, "public"). DisconnectDataFreesTopic is slightly different. It closes the connection first and then writes the config. MissingTableAndColumnGiveErrors opens the connection and then hands it to a private CheckErrors(DbConnection) whose body is really the test.

I'll pull the four steps into one shared function that returns the open connection. I'm not going with a setup that returns nothing, because two of the tests still need the live connection afterwards. Returning it lets each caller decide how long to keep it. PostgreSqlTableTopics can just put the returned connection in its Using block. For DisconnectDataFreesTopic I can dispose the result right away. That moves the config write to before the close instead of after, which shouldn't matter, since WriteTableConfig is handed the connection string and not the connection.

I'll fold CheckErrors back into MissingTableAndColumnGiveErrors, because it has only that one caller. That test already has a Try/Finally that calls ServerTerminate, so I'll dispose the connection in the same Finally instead of nesting another Using. One edge case is that the connection is opened before host.Start(). If Start throws, the connection isn't disposed, because it's outside the Try. That is a small leak only on failure, and I'll accept it. The existing assertions stay exactly as they are. The check that matters is that all three tests still pass against the PostgreSQL backend, with rte_prices and the RtePg config in the same state as before.